Writing calibration values to the CalValue.ini file under the shared application data folder can fail silently. When the INI writes do not take effect, for example because the folder is missing or not writable, the save routine and the enable/disable routine still report success, so callers believe calibration was stored when it was not. Separately, when reading the offset RGB values throws, the routine returns a partly filled array. Failures should be reported as failures, and a failed read should return a clean zeroed result.

Today SetRGBValuesToINI calls WritePrivateProfileString four times, for REDBRIGHTNESS, GREENBRIGHTNESS, BLUEBRIGHTNESS and ENABLE, and ignores what each call returns. The only failure path is the surrounding catch. The Win32 API does not throw when a write fails; it returns zero. So a failed write falls through as success. The routine that sets ENABLE to "1" or "0" has the same gap. I'll check each return value by casting it to int and comparing it against zero. For the RGB save I'll accumulate into a single bool with &=, so every key is still attempted. Then I trace "SetRGBValuesToINI write failed" and return false if any write failed. In the enable routine each branch returns false right away on a zero result. The existing catch blocks stay as they are.

In GetOffRGBValuesFromINI the catch currently returns aRGB. If the exception comes partway through parsing, that array holds a mix of parsed values and defaults. Returning new int[3] instead gives callers a consistent all-zero result on error. The normal path still returns aRGB. I should probably look at whether any caller treats an all-zero array differently from one with partial values, but zeros seem the safer fallback.

The P/Invoke return type is probably not a plain int, given the cast. I'll leave the declaration alone and only cast at the call sites, so nothing else in the file has to change. A test should point the INI path at a read-only or missing location and check that both write routines return false. It should also check that a successful write still returns true. For the read routine, forcing an exception should yield three zeros.